On the past entrants screen, the forms for editing, adding, importing and defaulting entrants have to finish before this screen acts on what they return. It reads the entrant form's OK or No answer, or the list the other forms hand back, as soon as the form is opened. If the form does not hold the screen until it closes, an entrant can be dropped, not added, or left out of date. The export must also keep writing an entrant's five fields, one per column, as it does now.

Each time this form opens a child form through showForm, it goes on to act on that form's result in the next line. It checks frm.DialogResult for No to remove an entrant or OK to add one, or it reads frm.pastEntrantList back and calls setPastEntrants. All of that only works if the child has closed by then. showForm now probably takes a second argument that says whether to wait for the form to close; frmCheckFees passes True when it opens frmCheckGroupFees. I'll pass True at all four call sites here. I would rather do that than read the results in a FormClosed handler, because the code after each call already expects a finished dialog, and that is easy to follow.

The export loop writes ent(i) for i from 1 to 5 and replaces the separator in each value with a space. The entrant's indexer probably needs more arguments now. I'll call ent(i, 5, False), where 5 matches the loop's upper bound. I still need to check in clsEntrant what the False flag means, so that each field comes out as plain text with no padding or extra quoting, since sep is replaced right after.

Other callers of showForm and of the entrant indexer still need a look for the same kind of change. A test should pin down a few things. Answering No in the entrant form removes that row, and OK on add appends exactly one entrant. After the import and defaults forms close, the grid shows the list they returned. An exported line still has five fields between email and country, with no stray separators.